Exporting the logbook to a file does not handle failures that happen when the file is being created, such as a bad path, a missing folder or denied access. The error escapes the export's error handling. Creation failures should be handled the same way as failures during writing.

Right now ExportLogbookFile calls File.CreateText before entering the try block. If creation throws, the catch handler never sees it, and the exception goes straight up to the caller. The existing comment even says so. Everything after that, from building the header with the StringBuilder to writing the lines, is covered by the try. The finally block then closes the writer.

I'll declare the writer as null before the try and do the File.CreateText call as the first statement inside it, so the existing handler deals with creation errors too. The cost is that the finally can now run with no writer, so the unconditional Close has to become a null-conditional close. I'm not switching to a using block. The finally flushes partial output even after a failure, and I'd rather keep the structure and the rest of the handler unchanged. I'll update the comment to match. A test should pass an invalid or unwritable path and check that the export's usual error handling runs, with no NullReferenceException coming from finally.